Player state ids are spread across many different enums and constant holders: StateEnum, CharacterState, Ben10PlayerState, PlayerStateType and others. Callers don't agree on which one names a given state, so a transition can land on the wrong state. All player state references should point at one shared set of ids so transitions stay consistent.

In this controller, the fall-death check compares ActiveStates[0].Id against StateEnum.Respawn. The Boss_Hex branch calls ChangeState(StateEnum.Respawn), and the respawn routine calls ChangeState(StateEnum.Idle) before raising OnPlayerRespawned. Elsewhere the same states go by CharacterState.Walking, Ben10PlayerState.Idle2, PlayerStatesEnum.RUN, Ben10CharacterState.CHARACTER_RUN and so on. Nothing guarantees these share numeric values, so "Idle" or "Run" can mean different states depending on the caller. I'm moving every reference onto Ben10PlayerStateEnum and casting to int, because ChangeState and State.Id work on ints.

I'm not adding a typed ChangeState overload, since the int form already exists and the other call sites use it. Some mappings are judgment calls and need a second look: Walking becomes Run, Special becomes Shoot, CHARACTER_HOLE becomes Fall, and Run2 becomes LeaveRustbucket. Inspector-configured state ids probably need checking too. A test should confirm that falling below MinYToDie still skips Die() while the state is Respawn, and that respawn lands in Idle.